Two gear problems need fixing. A damage-over-time enchant whose duration is left at 0 should deal its power over one second. Instead it hits with endless damage. Also, taking off a piece of gear should switch off the passive skills on its child objects, such as a fire nova that triggers when damage is taken. Today those skills keep firing after the gear is unequipped.

The enchant's DoT effect builds a DotDebuff with power / dotDuration as the per-tick damage. It already clamps the duration itself with Mathf.Max(1, dotDuration). With a duration of 0 the division gives an unbounded amount per tick, while the debuff still lasts one second. The fix is to divide by the same clamped value, so power is spread over that one second. I am not rejecting the zero in the inspector: the existing clamp on the duration shows 0 is meant to mean "one second". In the enchant test I set dotDuration to 0 on the runed blade's EnchEffectDot. I wait for earlier DotDebuffs to expire, cast, and confirm that damage lands. After 45 more frames the target must still be above 300 health.

The passive problem is in equip and unequip. Equipping gear subscribes its children's passive skills to the owner's events, such as OnDamageTaken. UnEquipGear probably doesn't undo this for skills on child objects, so a listener is left behind. I need to look at how the gear manager finds passives when equipping. Then I can mirror that search, including children, on unequip, so every subscription is removed. The new test parents a FireNova with triggerOnDamageTaken under a runed blade. It checks that the invocation count of OnDamageTaken goes up by one on equip and returns to the starting count on unequip.